Deleting an employee who is still the supervisor of one or more shifts fails badly today. The Shift-to-Supervisor relationship is set to null out the supervisor reference on delete, but a shift's SupervisorId can't be null, so there is nothing valid to assign. We want such a delete to be cleanly refused while any shift still references that supervisor, so shift data is never left inconsistent.

In this compiled model, SupervisorId on Shift is registered as a non-nullable property of type EmployeeId. The foreign key from SupervisorId to Employee.Id is declared with DeleteBehavior.SetNull. The comment above the property even admits the contradiction. When an Employee who supervises shifts gets deleted, EF Core tries to null the dependent's key, and a non-nullable EmployeeId has no null to take. That is the root of the failure. One option is to make SupervisorId nullable so SetNull works. That changes the domain meaning, since every shift is meant to have a supervisor, and it would touch the property definition and probably the Shift entity itself. Cascade would quietly delete shifts along with their supervisor, which is too destructive. Restrict keeps the property as it is and refuses the delete, so that is the choice. I will change the delete behavior and rewrite the comment to match.

This model is probably kept in sync with the fluent configuration and the database schema. Both still need a look, so the OnDelete setting and any migration agree with Restrict. A test should check that deleting an employee still referenced as supervisor by a shift throws and leaves both rows in place. It should also check that an employee referenced by no shift deletes normally.